The level-select screens for free mode build each "Your best:" label by tacking an empty string onto the end of the best-time text. This does nothing, and it is written slightly differently in each of the scenes that share this menu. The last page also mixes two ways of writing the fixed "-" and "Always best!" labels. Separately, a local in the menu routine is called `title` even though it holds the "Replay" button text. I want these labels tidied so they read the same everywhere, without changing anything the player sees.

In free_mode_controller the paged level-select GUI draws three red boxes along the bottom of each page, at Screen.height/1.25f and one third of the width each. Every box text that shows a result is built as "Your best:\n" plus a resultN value plus string.Empty. The same pattern is repeated in sportCar, CarCamerasController and at least one other controller, across pages 1, 2 and 3. On page 3 only the first tile uses a result. The other two show fixed text, which this file writes as single literals while another controller joins "Your best:\n" and "-" (or "Always best!") with the + operator.

The trailing string.Empty has no effect. The left operand is already the string literal "Your best:\n", so C# treats the whole expression as string concatenation, whether resultN is a string or a number. Adding an empty string afterwards changes nothing. A null result also gives the same output either way, because concatenation treats null as empty. Removing the suffix therefore cannot change any rendered label. That is the property I care about, since this is a readability cleanup and not a behaviour change.

I considered building these labels through a shared helper or a loop over the three tiles, since the code is so repetitive. That would be a larger rewrite spread across several MonoBehaviours that each have their own style object: myButtonStyle, style, backStyle and first_button. It would also disturb the tile-to-key pairing. The comments say page 1 puts timeLeft2 under the first tile and timeLeft1 under the second. I am not touching that mapping here. Keeping each GUI.Box call in place and trimming only the expression keeps the change easy to review line by line, and the comments stay accurate.

The other small item is in show_menu_func, where a local named title holds "Replay" and feeds the replay button. I will rename it to replay_text so its purpose is obvious next to the other menu strings. I still need to check every later use of title inside show_menu_func and update each one. I also need to confirm there is no field or other member named title that the local currently shadows, so the rename does not quietly redirect a reference. The literal value stays exactly "Replay".

The same cleanup has to be applied to every controller that draws this menu, so the scenes stay consistent. In sportCar that covers pages 1, 2 and 3. In the controller with backStyle, the page-3 fixed labels should become single literals to match free_mode_controller. In CarCamerasController it covers pages 1 and 2, plus whatever else in that file follows the pattern. There are probably more copies in files I have not gone through yet, so I will search the project for "+string.Empty" and "+ string.Empty" near "Your best" rather than trust memory.

There is little logic to test, but a check should confirm that for each page and tile the label text is byte-for-byte what it was. It should cover a normal time value, an empty or unset best time, and the fixed "-" and "Always best!" tiles. It should also confirm that the replay button still reads "Replay" after the rename. A quick manual pass through all three pages in each scene would catch a missed reference or a compile error from the rename.